The Sources views no longer build against the shared libraries. The enum members they use have been renamed, for example RefreshType.NoChanges and FastFillMode.Off, and the old namespace imports are stale. The views need to compile again and keep their behaviour, including skipping a refresh when nothing changed.

Today HandleRefresh returns early when it gets an EventArgs<RefreshType> whose Data is RefreshType.NoChanges. Otherwise it refreshes if WorkItem.Status is Active. The shared RefreshType enum now calls the "nothing changed" value RefreshType.None, so this comparison no longer compiles. I replace the member name and keep the check as it is. The meaning stays the same: a refresh that reports no changes is still skipped. Because this is a pure rename, I don't want to restructure the check or add a fallback. ProgramSettingsInfoChanged is now referred to through FTM.UI.Common, so I add a using alias for it rather than importing the whole namespace. That avoids name clashes with the other imports already in the file.

The template views need matching work. Their designer code sets FastFillMode.Off, which becomes FastFillMode.None. Unused FTM and old VELBELIO usings go, along with the VELBELIO namespace declarations. A build should confirm all this. A test should check that a None refresh returns early and that any other value still refreshes an active work item.